The sniff mechanic has no end-to-end coverage in the scene test suite. Sniffing in a reveal zone should show its hidden object, play the inhale effect and one sound. Sniffing in a scent zone should bring out a scent that moves along its path and a pickup zone. Walking into that pickup should deactivate the trail zone and hide both again. Without a test that drives this with real input, regressions in this player-facing flow go unnoticed. I want a scene test that pins the whole sequence down.

The existing tests build small scenes with helpers such as Zone, Child, Set and Wiring.FillPlaceholders, then drive the player with Hold, Frames and Seconds. The last one is MushroomTravel. Sniffing is a core mechanic. A SniffZone can reveal an objectToReveal, or show a movingObject with a MoveAlongPath together with a pickupZone whose PickupZone points back at the SniffZone. I don't see a test that exercises this through input and physics, so I'm adding one rather than unit-testing each component alone. The interesting failures live in the wiring between them: zone triggers, the SniffController's effect and audio, and the pickup callback.

The scene has a reveal zone one unit above the origin holding an inactive HiddenChest, and a trail zone a few units right with a Scent child and two path points. A pickup zone sits further right. I call FillPlaceholders on both sniff zones so any serialized placeholders the components expect get filled. The player starts in the reveal zone. I hold "q" for a few frames, then assert that the chest is active, that sniffInhaleEffect played exactly once, and that the player's AudioSource recorded a single clip. That catches a double-trigger across the held frames.

I then walk right into the trail zone. Before sniffing, neither scent nor pickup may be active. This edge case matters because it rules out the trail leaking out early. After sniffing, both must be active. After some frames the scent should have moved past x 4.5, which shows the path is followed. Walking on into the pickup must deactivate the trail zone's GameObject and hide scent and pickup again. I end with NoExceptions. The exact distances depend on movement speed, so the hold counts probably need a check against the player's speed.